In the market-extract format editor, adding a row by picking a Card and then an Item from the grid's dropdowns does not fill in the rest of the row under Mono. Saving also does not write correct positions for each field. The result is a saved format whose new rows lack item details or positions, so extracts put the added factor in the wrong place. Picking from the dropdowns should complete the row, and saved positions should match the rows.

Today, choosing a value in a combo cell only records `_selectedIndex` in `comboBox_SelectedIndexChanged`. The work of resetting and recomputing the row (Item, Item Name, Datatype, Format, Size, Position) happens in `DataGridView1_CurrentCellDirtyStateChanged`, and only when `IsCurrentCellDirty` is true. Mono raises no CurrentCellDirtyStateChanged for combo cells, so under Mono that handler never runs for a dropdown pick and the row stays blank. I plan to call the dirty-state handler directly from the combobox SelectedIndexChanged handler. The dirty check also has to pass when the sender is a ComboBox, because the cell may not be marked dirty yet at that moment. I'd rather do this than add a separate fill routine, since the column-specific logic already lives in that handler. On .NET the handler may now run twice for one pick. The Card branch resets fields before they are recomputed, so a repeat run should probably be harmless, but it's worth a look. `CurrentCell` must be non-null when the combo fires, which holds while editing.

Separately, `saveFormat` writes each row's position without recomputing it first. After rows are deleted or added, the positions go stale. Calling `recalcFieldPositions()` before building the records fixes that. The test should delete one row and add one by picking card LAND and factor Land_Value, then Save As 007. It should assert the record count, the first ItemPos of 1, and the added record's card, item, datatype, format, size and position. It should then run an extract to check the value lands in that slot.